The main window's header now has a messages button that should show the unread inbox count, open the message list and new-message windows, and relay the engine's message, attachment, certificate and token events to them. Today nothing connects it to the engine, so it gets no events and offline messaging cannot work. It should start receiving events when the engine's handlers are attached and stop when they are detached. Separately, the window's cleanup paths throw if an object handed to them is not a real COM wrapper. They should skip such objects instead of failing.

The main form owns `_pttCore` and wires its events in one place, which also calls `LoginControl.SetEventHandlers(_pttCore)`, and unwires them in `ClearOmEventHandlers`, which calls `LoginControl.ClearEventHandlers()`. The new offline-messages hub in the header follows the same pattern. It takes the engine's message-loaded, notification, attachment and certificate events and re-raises them to `MessageList` and the other windows it opens. The simplest and most consistent fix is to attach and detach it right next to `LoginControl`. That ties its lifetime to the core's handlers and keeps the handlers from outliving `_pttCore`, which the form releases right after `ClearOmEventHandlers` during shutdown. The hub also exposes `PttCore` by reading `MainForm.Instance.PttCore`. I still need to check that its `SetEventHandlers` stores or uses the instance it is given and that `ClearEventHandlers` tolerates being called before any set.

The second problem is the release calls. The form calls `Marshal.ReleaseComObject` and `Marshal.FinalReleaseComObject` unconditionally. It does this on contact items in the change handler and the initial fill loop, on `originator` and `sessionIFace` in the incoming-call path, on the list of COM objects in the early-return path, on `_pttCore` at teardown and on `_contactlist` after groups are saved. Those methods throw `ArgumentException` when the argument is not a runtime-callable wrapper. That happens if the engine or a test double hands back a managed object, probably including anything the new messaging code passes through. Inside the contact-update `finally`, a throw there would mask the original exception.

I could wrap each call in try/catch, or route everything through one helper. Guarding each site with `Marshal.IsComObject` keeps the existing shape, states the intent right at the call, and does not swallow unrelated errors. The guard changes nothing for real RCWs. For non-COM objects the release is skipped, which is correct because there is no COM reference to drop. The fields are still set to null afterwards, and the `Application.DoEvents()` and hangup ordering in the call path stay as they are. A null argument would make `IsComObject` throw `ArgumentNullException`. `_pttCore` and `_contactlist` are already null-checked, but the contact and session arguments come from the engine, so I should confirm they cannot be null there.

Tests should pin down three things. Attaching handlers makes the hub receive core events, and clearing them stops delivery. A fake, non-COM `PttCom` or contact item goes through teardown, the contact update, the contact fill and the no-audio-device hangup path without throwing. Groups are still saved before the contact list is dropped.